The ShielderUpdate script still depends on the UnityScript and Boo runtime helper libraries, even though it is ordinary C#. It routes plain operations through those runtime services: enumerating the body's animation states, coercing values, and piling on redundant casts. The same holds for several sibling scripts. We want this script, and the others like it, to compile and behave exactly as they do now without referencing Boo.Lang.Runtime or UnityScript.Lang. That lets the project drop those assemblies. The code should also read as normal, idiomatic C# that is easy to maintain.

The class imports UnityScript.Lang and Boo.Lang.Runtime, and only a few places actually use them. In Start, the walk-speed loop gets its enumerator from UnityRuntimeServices.GetEnumerator over body.animation. It coerces each element to AnimationState through RuntimeServices.Coerce and then calls UnityRuntimeServices.Update after setting the speed. Everything else is noise: nested parenthesised casts around FindGameObjectWithTag(...).transform, around the walk state's length, around Mathf.Abs, and around Random.Range. Once those helper calls are gone, the two using directives can be deleted.

Unity's Animation component is itself enumerable over its AnimationState entries. That means a plain foreach typed as AnimationState does what the runtime-service loop does. AnimationState is a reference type, so setting makeWalk.speed inside the loop changes the real state. The Update call that wrote the element back has no effect, because the same object is being mutated, so dropping it loses nothing. The explicit cast in foreach keeps the same failure mode if something unexpected is enumerated: an invalid cast, where before a coercion could fail.

For the casts, Mathf.Abs on a float already returns a float, and comparing it with the literal 5 stays a float comparison. GameObject.transform is already typed, and indexing body.animation yields an AnimationState whose length is a float. Random.Range(5, 15) with int arguments returns an int. Multiplying it by 0.1f promotes it to float, so the old cast to float is redundant, and the inclusive-min, exclusive-max integer overload stays the one being called. I keep the int arguments on purpose: switching to 5f/15f would pick the float overload and change the distribution.

A few spots have throwaway temporaries I want to collapse in the same pass. The arm rotation goes through a local yRotArm, set to 0 in one branch and to xRotArmIdle in the other, before landing in eulerArm.x. Assigning directly is equivalent. Vector3 is a struct, so I still copy rightArm.eulerAngles, modify x, and assign it back, which the current code already does correctly. In HitAnimation, each colour flash declares front and back in its own block only to pass them to SetColors. Calling SetColors with Color.red or Color.green directly keeps the same red/green/red/green sequence, the 0.2 second waits between flashes, and the animating flag set at the start and cleared at the end. I leave the GetComponent("LineRenderer") string lookup as it is, since it does not touch the Boo runtime and changing it is outside this cleanup.

The sibling scripts need the same treatment so the assemblies can really go. Boss1Update uses op_Addition for string concatenation, EqualityOperator to compare currentPos against an element of nextPos, and UnboxInt32. CannonUpdate logs with op_Addition. Debugging coerces an object to string, and the null-aware ToString is the closest plain equivalent there. TotalScore only has a stale using. I still need to search the rest of the project for any remaining Boo or UnityScript references before removing the assemblies. nextPos in Boss1Update still exposes a lowercase length, so it probably remains a UnityScript Array. Whether that reference can go needs a look.

There is no test harness for these MonoBehaviours, so verification is play-mode. The walk animation speed should equal the walk clip length divided by walkAnim, and it should apply to every state, not just walk. The shielder should snap its rotation once it is within 5 degrees. The arm x-rotation should go to 0 on attack and back to the idle value afterwards. The cooldown should land between 0.5 and 1.4. The hit flash should alternate colours four times and then clear animating. Beyond that, the project should build once the Boo and UnityScript assemblies are removed.